When I place a visible signature today, nothing on the page shows what it will look like until I drag out a box, and even then the preview annotation is only a bare box. I can't see the signature image, logo or text while I'm choosing where it goes. I want a faint likeness of the real signature to follow the pointer over the pages, at the size a click would give, and to sit in the box once it is drawn. Then I can position it with confidence.

In the signing service, the visible-signature path builds its SignAppearanceSpec inline, right before rasterizing the annotation appearance. It takes the placement's image paths, opacities, background-removal settings and boxes, and the text spec's font, size, colour and alignment. It falls back to DefaultLines(cert, info) when the placement carries no text of its own. The window code that handles placement has to render the same picture for its ghost. If it builds the spec itself, the two copies will drift apart, for example in the default-text rule or in how a missing TextSpec maps to a font size and alignment of zero.

So I'll lift that construction into an internal static AppearanceOf(cert, info, placement) and have the signing path call it. That gives the window one source for "what the signature shows", and SignAppearance.RenderBitmap can take it directly. Keeping it internal, not public, seems right because only the app's own window needs it. The signing behaviour must stay byte-for-byte the same. The extraction only moves the expression, and the null-conditional fallbacks for tspec keep their meaning.

On the window side I'll draw the ghost once, when placement starts, using the click width and AppearanceAspect. I'll move it on mouse move until a drag or preview exists, then snap it to the drawn box. The placement-ending path has to remove it and unhook the handler. The ghost is built only when the pending info has a Visible placement. A test should check that AppearanceOf uses DefaultLines when Text is null and that it keeps Text when Text is set.